The label column in the region panel is sized by measuring the region name and color labels in the small bold font. If the labels are actually drawn in the larger regular font, the column comes out the wrong width and the text boxes misalign with or overlap the labels. Measure with the font the labels actually use.

In OnPaint the code measures _regionName and _regionColor with MeasureString in AppConfig.GetInstance.LittleFontBold. It takes the wider of the two as biaohao, and that sets where the name box and combo start. The layout is recalculated on every paint and overrides the designer positions. The labels are probably rendered in BigFontRegular, so I still need to check where their font is set. If they are, measuring them in a different font gives a column width that doesn't match the drawn text, and the fields start in the wrong place.

The smallest fix is to pass BigFontRegular to both MeasureString calls so the measurement matches the rendering. I'll update the nearby comment to name the new font too. The arithmetic stays the same, and the comment still says that widths 40 and 55 give x = 70. A test should set labels of differing lengths and check that the fields start just past the wider label as measured in BigFontRegular.